The dispatch message code has naming and needless temporaries that make it harder to read. MarkAsReadAsync calls its parameter "messages", but what it receives is message identifiers. GetStoredMessages builds a throwaway local on each path before returning it. The names should say what the values are and the returns should be direct. Behaviour must stay exactly the same, so that later readers are not misled about what is being passed.

GetStoredMessages in DispatchMessagesStore returns an empty list when nothing is stored. It also returns an empty list, after CleanStoredMessages, when deserialisation throws. Each of those paths goes through a local named "empty", and the success path assigns to savedMessages and then returns it with a null-forgiving operator. I plan to return each value directly: new List<ChatMessage>() on both empty paths, and the Deserialize result with the same ! operator. Keeping that ! means a stored literal "null" still comes back as null, as it does today. I am not fixing that here.

MarkAsReadAsync takes an IEnumerable<string> named "messages" and only uses it in Contains against cm.Identifier, so messageIds is the accurate name. Its caller, the view that sends the read-receipt query, should also name the result readMessageIds. The sibling announcements store and the backend client get the same inline cleanup. GetStationedDevicesInfoAsync(token) becomes GetStationedDevicesAsync because it only shares a name with the station-id overload, and its call site needs updating. The lazy Where query that is counted and then iterated stays as it is. A test should show that unread identifiers returned by the query are marked read, that nothing is written when none match, and that corrupt storage still yields an empty list and is cleared.